When the standard preset is not permitted, the fallback meant to activate the first listed preset does not reliably trigger. Its check can be wrong when the groups are already set, for example from an earlier initialisation. The result is that no preset is active, or the wrong one is. The fallback should trigger exactly when the standard preset was not activated during the loop.

The loop over the preset list builds an info object for each variant. When the key matches GetStandardVoreinstellung(), it calls InitialisiereVoreinstellungsProperties(info). Otherwise the info goes into DatenEfis. Afterwards the fallback decides whether to pull the first entry out of DatenEfis.KindInfos and make it active. It decides this indirectly, by testing whether GruppeZusage, GruppeVersicherungsschutz or GruppeUeberschuss is still null. That is a proxy for "nothing was activated". If those groups keep values from an earlier call, the proxy gives the wrong answer. It probably also misleads if activation leaves one of the groups null. Then the fallback either never runs or runs on top of a standard preset that was already activated.

I'd rather record the fact directly. I'll set a local flag when the standard branch runs and test that flag instead of the group fields. That ties the fallback to what happened in this loop and not to leftover object state. The outer check on KindInfos.Count > 0 stays, so an empty list is still skipped. I'll also update the comment.

A test should cover two cases. In the first, the standard preset is missing from the list and the groups are already populated; the first preset must be activated and removed from DatenEfis. In the second, the standard preset is present; nothing must be removed.